The recon manager bus code contains misspelled identifiers. In the Tomo recon helper they include the re-init flag ("Resive"), the timer handler that checks whether re-init can proceed ("Tecon"), and the engine lookup helper ("SomeHow"). The same typos show up in the strings written to the error log, so log searches and code searches do not match what readers expect. I want these names spelled correctly, and the log entries should match the corrected method names. The same typos exist in sibling MPH and dispatch code, and those should be cleaned up consistently. Behaviour must not change.

The Tomo helper has three misspelled names. The private bool m_IsTomoReconResiveReInitCommand is set by ReInitTomoRecon. The public timer callback CheckIsTomoTeconCanReInit reads that flag. When both m_TomoReconTaskManager_FBP and m_TomoReconTaskManager_OSEM report CheckIsCanReInit, it uninitializes and reinitializes, then clears the flag. The private lookup getReconEngineSomeHowByID returns the engine from m_ReconCoreDictionary, or logs an error and returns null. The stop, pause and continue handlers call it before checking the command payload.

The misspellings leak into the error log. CheckIsTomoTeconCanReInit's catch block logs the method name "CheckIsTomoTeconCanReInit". A second catch further down in the file reuses that same name. The lookup logs "getReconEngineSomeHowByID". Anyone grepping logs for the proper name finds nothing.

This is a plain rename with no behaviour change, so I will not restructure anything. I will rename the flag to m_IsTomoReconReceiveReInitCommand, the handler to CheckIsTomoReconCanReInit, and the lookup to getReconEngineByID. The literal strings passed to NovelLog.WriteLog get the same corrected names. The second catch block currently labels itself with the re-init method's name, which looks like a copy-paste. I will only fix the spelling there and leave its label as the re-init name, to keep this change purely cosmetic. Relabelling it is a separate decision.

Other code has to change with it. The MPH helper has the parallel flag m_IsMPHReconResiveReInitCommand and its own getReconEngineSomeHowByID, and I will rename both the same way for consistency. The dispatch code has AutoRunTheWaiteTask... methods, a CheckIsTomoTeconCanStartTask handler, and misspelled locals (Types, mehtodinfo, mehtorattr). It should be cleaned up in the same sweep. So should the connetionString parameter in RegisterBusiness. CheckIsTomoReconCanReInit is public, so I need to search the whole solution for subscribers or references to the old name. Some callers are probably timer wirings, and each must move to the new name or the build breaks. The compiler catches direct calls.

The real risk is reflection. The tests read the flags by string name through PrivateField, using "m_IsMPHReconResiveReInitCommand" and "m_IsTomoReconResiveReInitCommand". A rename compiles cleanly, but the tests would then fail at runtime when the field is not found. Those string literals have to be updated in lockstep. The dispatcher finds handlers through MessageTypeAttribute and MessageKeyAttribute on public methods, not by method name. Renaming the locals there does not change which methods are scanned. I should still check for anything else that refers to these members by string, such as config or other reflection.

For tests, the existing ReinitPending helper should keep working with the new field names. A test should set the re-init command and confirm the flag reads true. It should then tick the check after both managers allow re-init and confirm the flag is back to false. That shows both the rename and the reflection lookup line up. A lookup with an unknown ReconID should still return null so the stop, pause and continue commands are ignored. The existing command-handling tests should keep passing unchanged.